The date property getters on the feature wrappers (retaining wall, water service, hydrant, stormwater pit and others) all build the "today" fallback for an unset date in three lines. They construct a default DateTime, overwrite it with today's date, then return it. The behaviour is correct, but the repeated pattern is noisy and hides the real rule. I want each fallback reduced to a single direct return, with no change in behaviour.

Each date getter in this class checks whether the stored value has a Year of 0. This covers DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved on m_Feature_OpenSpace_RetainingWall.ComponentInfo. If the year is 0, the getter creates res with new DateTime(), assigns DateTime.Now.Date to it straight away, and returns it. The first assignment is dead, because the default value is never read. The local only exists to carry today's midnight back to the caller. Returning DateTime.Now.Date directly gives the same value, since DateTime is a value type and there is no side effect to keep. The comments say the fallback is never written back, and that stays true because nothing is stored in either form.

I'm keeping the edit that small on purpose. Pulling the fallback into a shared helper is tempting, because the same block repeats across many feature wrappers. That would widen the scope, though, and the unset rule would then sit away from the comments that explain it. So every wrapper in the set gets the same one-line return, and the comments are left alone. The else branches that read the stored value are out of scope. A test only needs to pin down that an unset date (Year == 0) reads back as DateTime.Now.Date with no time of day, and that a set date still reads back as its stored date part.